The trade-matching code in the order routing domain no longer builds against the reorganised instruments domain. The display-price helper now has to be reached through its instruments utility namespace, and the calculation type for last-trade pricing now has a different member name. The build needs to compile again with the same behaviour.

In the trade-matching class, the display price of a trade comes from calling DisplayUtilities.ToDisplayPrice on the instrument's gateway full name and a ScaledPrice made from the trade price. The open-trade-equity price picks instrument.LastTrade when the calculation type is CalculationType.Last, and otherwise BestAsk for a short position or BestBid for a long one. Other files probably moved or renamed things as part of reworking the instruments domain. The unqualified DisplayUtilities name now either fails to resolve or clashes with another type, and the enum member appears to be called LastTrade now, which fits the TrailingPeg.LastTrade naming elsewhere.

I qualify the helper as Instruments.Utility.DisplayUtilities instead of adding a using directive, because a using directive could make another same-named type ambiguous. I switch the comparison to CalculationType.LastTrade. Logic and the null handling stay the same. I still need to check that the enum no longer has Last anywhere else in the code. A test should confirm that with LastTrade the calculation uses LastTrade, and otherwise picks BestAsk or BestBid by position side.